The check that an incoming free challenge names the challenger ("Bob 向你发起挑战") runs as its own test. It repeats the same login and server call that the neighbouring incoming-challenge test already makes, and so adds another full scenario run for one assertion. That check should become part of the existing incoming-challenge test, with nothing lost from what the suite covers.

Two tests set up the same incoming challenge. The first calls OpenFriendsWithBob and fires onReqFreeChallenge with 20002 and "Bob". It checks that EnterPanel offers Button_Ok, clicks Button_Not, and expects reqReplyFreeChallenge to go out with 20002, "Bob" and 0 and the panel to be empty. The J18 test, FreeChallenge_Incoming_TheQuestionNamesTheChallenger, calls LoginWithFriendBob, fires the same call, and only asserts the Text_Content line. Its whole cost is a second login for one Contains. I'll move that assertion into the first test and delete the separate test.

The new assertion has to come before the click on Button_Not. After that click the panel shows as an empty string, so the text is gone. I'll put it next to the Button_Ok check, while the question is still on screen, and add a short comment so the J18 intent stays readable. The setup changes from a bare login to having the friends panel open. That is probably closer to how a player meets the question, but the assertion should behave the same either way. Afterwards the combined test must still cover both things: the challenger's name in the question, and the decline reply with 0 that closes the panel.